The sleep interval field in the log parser's worker thread base class is misspelled as `SLEEEP_TIME`. The typo makes the stop logic harder to read and search for, and makes it look careless. The field should carry a correctly spelled name, and stopping should behave exactly as it does now.

The stop routine polls `_threadWorker.IsAlive` for up to `AbortRetryCount` iterations, sleeping `SLEEEP_TIME` (100 ms) between checks so the worker can exit gracefully. If the thread is still alive after that, it calls `Abort()` and sleeps once more. The only problem is the triple-E spelling of the private field. I'm renaming it to `SLEEP_TIME` and updating both `Thread.Sleep` calls that use it. The value stays at 100 and the loop bounds are untouched, so timing stays the same.

Since the field is private, nothing outside this class can reference it directly. Still, only this file is changing, so I should grep the project for any remaining `SLEEEP_TIME` uses, such as in comments or in code that was copied elsewhere. No new test is really warranted. A successful compile shows that no stale reference remains, and any existing stop or abort tests should keep passing unchanged.